The income panel's per-minute rate for an item comes out far too low. Steadily gaining ten gold per snapshot should read as 150 gold a minute, but the panel shows only a fraction of that. Players rely on this rate to judge their economy, so it should be correct.

In ItemHistory.AveragePerMinute the deltas over the window are summed and divided by count-1, so avg is already the mean change per snapshot. The multiplier is then 60 / (SnapshotInterval * count), which treats avg as if it covered the whole recording period. The result is divided by count a second time. With 12 entries count is 10, so the displayed rate is ten times too small. The fix is to multiply by 60 / SnapshotInterval, the number of snapshot intervals in a minute. Dividing by the window length again would only be right if avg were a total, and it isn't. The doc comment states the same wrong formula, so it needs updating too.

A test should open the production chart panel, add 10 gold before each of 12 snapshots via EconomyTracker.TakeSnapshotAndAdvance, refresh the display, and check that the gold label ends with the signed 150 per one minute. That figure assumes snapshots are four seconds apart. The label should be built with TextDisplay.SignedInt and TextDisplay.Minutes so the test doesn't depend on their exact formatting.